The test for a log that names a response file which never appears blocks a thread while it waits. It also reaches into the faulted task's AggregateException to read the message. It should wait asynchronously, still bounded, and check the "Brak odpowiedzi z serwera" failure through xUnit's own assertions so that failures report clearly.

Today LogBezPlikuOdpowiedziKonczySieBrakiemOdpowiedzi runs Read_log on a Task, casts it to IAsyncResult, and blocks on AsyncWaitHandle.WaitOne for up to 30000 ms. It then digs into odczyt.Exception.InnerException.Message. This is a synchronous wait inside a test. If the task finishes without faulting, Exception is null and the test dies with a NullReferenceException instead of a readable assertion failure. The test also leans on the AggregateException wrapping.

I make the test async Task. I keep the same 30000 ms bound by racing odczyt against Task.Delay with Task.WhenAny and asserting that odczyt wins, so a hang still fails with "odczyt czeka bez końca". Then I await Assert.ThrowsAnyAsync<System.Exception> on the task. That unwraps the exception itself and fails cleanly when nothing is thrown. ThrowsAnyAsync, not ThrowsAsync, because the exact exception type Read_log throws probably isn't fixed. The message must still start with "Brak odpowiedzi z serwera". The setup with the Baza and the READY_FILE log line stays as it is.